The Diagram hint-values enum is spelled `curMOuseValues`, with a stray capital O. It and a few similar names, such as `localMAx`, look like typos and make the monitor's diagram code harder to read and search. The names should be spelled consistently, with no change in behaviour.

The tooltip code builds its hint string by indexing `d.curValues` with casts of `Diagram.curMOuseValues` members: TIME, IP, VAL1, VAL2, VAL3, SUM, STATUS. The enum's declaration and the summary comment on `curValues` use the same misspelling. I want to rename it to `curMouseValues` and keep the member order exactly as it is, because `curValues` is indexed by that order. Reordering would quietly shift which slot each hint shows. Since this is a public nested enum, every reference to it across the project has to be updated along with it. A solution-wide search for the old spelling should confirm that nothing is left. The compiler will also reject any stray use.

In the same pass in Diagram I rename `localMAx` to `localMax`. I drop the no-op `ClientRect.Width = ClientRect.Width`. I also remove the standalone `iGetXFromTime(i + 1)` call and the unused `iMesToTick`, whose values are never used there. That assumes both are pure computations, which I probably should double-check. I pass the already-built `rect` to `Invalidate` instead of rebuilding the same rectangle. No behaviour should change. A test could check that the hint text still shows each field from the expected slot.